Across the EvsaRex module parsing code, there are many misspelled or cryptic local names, like statuChan, statusex, msl/ssl and txxelm, and a public method named GetDataTableIOutputs with a stray "I". This makes the code hard to read. The names should be fixed so they say what they hold, with no change in behaviour.

In this class, the output-building loop reads each settings channel's "num" attribute and builds an XPath of the form ip_tx/channel[@num = '…']. It looks up the matching status element, which it stores in a local called statuChan. It creates a SingleOutputStreamer when i < Inputs.Count or that element is non-null. The name is a typo for statusChan. Separately, the public method that builds the outputs DataTable is named GetDataTableIOutputs. That reads like a slip, and it sits awkwardly beside the method that returns dt just above it. I'm renaming both to statusChan and GetDataTableOutputs. The loop condition, the XPath and the constructor arguments stay as they are.

The local is private, so renaming it is harmless. The method is public, though, so every caller of GetDataTableIOutputs probably needs updating, and I still need to search the project for uses, including any reflection or data-binding by name. The same kind of cleanup goes into the sibling parsers: statusex becomes namedstatuses, msl/ssl become settingslist/statuslist, and so on. A test should confirm that GetDataTableOutputs returns the same table as before and that the output list is built the same way for a known settings/status pair.